The 钻孔查询 (borehole query) menu command on the map view does nothing when clicked, while the map's right-click menu already offers this query. Clicking the toolbar or menu entry should start the same drag-a-rectangle hole query, so users can reach it from either place.

The command class already has its tooltip, icon and OnCreate hook, and it holds an app reference, Activelayer and a makeObj field. Yet clicking it does not start the query. The right-click menu gets the tool running by building a MakeZk3DMode, pointing it at the active layer, setting the mode number and installing it as the basic tool on the control. I'll do the same in OnClick. I'll create makeObj lazily and reuse it afterwards, and reassign Activelayer on every click because the active layer may have changed since the last one. I'll use MakeType 3, which is the query mode; the sibling commands use 0, 1, 2 and 4 for modelling, polygon modelling, editing and the column chart.

Calling SetBasTool(null) before SetBasTool(makeObj) should make sure a tool that is already active is released and then re-entered cleanly. The ZKModeling, ZKEdit and Control usings go unused, so I'll remove them. A test should check that a click puts a type-3 tool on the current layer, and that a second click reuses the same object.